Resolving the main template (header) view model by its class and by its IMainTemplateViewModel interface gives two different instances. State set on one never shows up in the other, so the header and the code using the interface drift apart. Both lookups should return the same single instance.

Right now the container registers IMainTemplateViewModel with its own singleton mapping to MainTemplateViewModel. That mapping builds its own object. Anything that asks for the concrete MainTemplateViewModel gets whatever that registration yields, which is a separate instance. So there are two "singletons" of the same view model. Changes made through the interface do not reach the one bound to the UI, and the reverse is also true.

I'll keep the interface registration but point it through a factory that returns the concrete instance from the container. Both lookups then share one object, and its lifetime stays tied to the concrete registration. This only works if MainTemplateViewModel itself is registered as a singleton somewhere. I still need to check that. If it isn't, GetRequiredService will throw, and if it is transient the sharing breaks again. A test should start the app and assert, on the UI thread, that resolving by class and by interface returns the same reference.